After a wall is resized, the code that rebuilds walls, door and window openings and their size labels is written inline here and probably repeated wherever the room changes. Room refresh should go through one shared routine so every caller updates the room the same way.

Today, when roomDrawed is false, this method runs two passes over links.roomCreator.GetWalls(GetWallsMode.Walls). The first calls WallProcess(false) on each wall, then DoorProcess on its doors and WindowProcess on its windows. The second runs WallSizeProcess, DoorSizeProcess and WindowSizeProcess(wall). The order matters: size labels need the finished geometry, so every wall and opening is rebuilt before any size is measured. Afterwards each room point gets GetOffsets. Keeping this sequence inline risks it drifting from copies elsewhere.

I plan to move both passes behind links.general.OnUpdateRoom() and call that here, with a short comment saying it covers walls, openings and sizes. That method has to keep the two-pass order and the false argument to WallProcess, or I need to confirm that any change to them is intended. The roomDrawed early return and the GetOffsets loop stay where they are. A test should resize a wall that has a door and a window, then check that the geometry of the wall and openings and their size labels match what the old inline passes produced.